When the user picks Demo Mode in the IR accessory wizard, it is handled like a real accessory and sent down the normal add path. Picking Demo should instead close the wizard and switch the app into demo mode, just as the Demo button of the no-bridges dialog already does.

The wizard handler branches on the IRAccessoryType. Bridge gets its own handling: it starts ScanIRBridges. Every other type falls into the final else and calls _addController.ProcessRequest(), and DemoMode is one of those. Demo mode has nothing to pair or add, so that path is the wrong place for it. I am adding a DemoMode branch before the else instead of special-casing inside the add controller, because the choice is made here and the add controller should keep dealing only with real accessories.

The new branch has to leave the wizard in a clean state. It sets CurrentIRAccessory to null, puts CurrentView back to WizardViewMode.Empty, hides the wizard with ShowHideIRAccessoryWizard(false, false), sets ActiveView.DemoMode to true, and saves AppSettings so the choice survives a restart. That matches what the no-bridges dialog's Demo button is said to do, though I should check that the two really behave the same. A test should confirm that choosing DemoMode never calls ProcessRequest, that the wizard closes, and that DemoMode is on and saved.